Two command paths in the sync tooling run the same media pre-check before exporting: one that writes a project data file and one that builds an upload project. Each carries its own copy of the logic that initializes the export, checks media, and prints a "Media problem" line for each file that cannot be uploaded. Any fix or wording change has to be made twice, and the copies can drift apart. Both paths should share one implementation. The check, the conditions under which it runs, and the printed output should stay exactly the same.

Today both the data-file export path and the upload path build a `VeldaniaSyncExportGenerator` and then repeat the same steps inline. Each creates a list of `FileProblem`, calls `InitExport` with the data manager, the full path of its file and `false`, and calls `CheckMediaForExport` only if that returns true. It then prints "Media problem: {Path}: {Exception.Message}" for each problem. The only difference between the two copies is the file passed in: `projectFile` in one, `uploadFile` in the other. One copy also spells the list type fully qualified and the other does not, which already shows a little drift.

I'm pulling this into a private static helper in the same class. It takes the generator, the `DataManager` and the file path, and each call site replaces its block with one call. A helper that returned the problem list, so callers could print it themselves, would leave the printing duplicated. Nothing downstream reads the list; both paths go straight on to `GenerateDataFile` or `GenerateProject`. So the helper can own the printing too.

Behaviour has to stay identical. `InitExport` still runs exactly once per path, before generation, so any state it sets up on the generator is still in place when `GenerateDataFile` or `GenerateProject` runs. If it returns false, nothing is checked and nothing is printed, as before. The helper's parameter is typed as `VeldaniaSyncExportGenerator`, and the first call site uses the fully qualified `FTM.Export` name. I still need to confirm that both names resolve to the same type under the file's usings. A test should run each path against a project with one unreadable media file and assert the exact "Media problem:" line. It should also check that no such line appears when `InitExport` fails.